The task-selection handlers in TouchOnObject decide whether a task is unlocked by reading DataTasksForRace.ListTasks with bare numbers 1 through 5. The same handlers already use the named DataTasksType task identifiers when they set NumberSelect. A reader has to work out by hand that index 1 means Task2, index 2 means Task3, and so on, and it is easy to get one wrong. The level checks should name the task they refer to, with unlocking behaviour exactly as it is now.

Today each OnSelectTaskN handler in TouchOnObject compares DataTasksForRace.ListTasks[k].LevelTask with _LevelPlayer. It plays the click sound and sets NumberSelect only if the player's level is at least that task's LevelTask. The index k is always one less than the task number: 1 for Task2, up to 5 for Task6. Right below each check, NumberSelect is already built from the named constants, either DataTasksType.Task2 plus the swipe offset, or DataTasksType.Task5 / Task6 directly. So one handler mixes a named task with an unexplained number for the same task, and the numbers are easy to misread.

The fix I want is to index ListTasks with the matching DataTasksType member. I prefer that to adding comments next to the numbers or writing a separate lookup helper. The constants are already the vocabulary this class uses, and they can be used directly as list indices. That only works if DataTasksType.Task2 through Task6 are integer constants equal to 1 through 5. The existing additions like DataTasksType.Task2 + MenuSelectControl.IndexSwipe * 3 suggest they are ints, and the GUIController comparisons against NumberSelectTask point the same way. I still need to check the actual values, because an off-by-one there would quietly unlock the wrong task.

The same bare numbers appear in MenuSelectControl's LevelTask_1/LevelTask_2 reads and the block labels, and in GUIController and DetectPlayerOn comparisons of NumberSelectTask. Those should switch to the named tasks at the same time so the codebase is consistent. A test should pin that, for each handler, a player just below and exactly at the listed LevelTask gets locked and unlocked states the same as before, and that NumberSelect values are unchanged.